In the helper that returns the name-frame list for a DLC answer panel, the local variables are called m1, m2 and m3, which say nothing about what they hold. Rename them so each name says which panel type it refers to. Behaviour must not change.

The Frames helper takes an SpAnswerPanelDLCBase and tries casting it to SpAnswerPanelDLC1, then SpAnswerPanelDLC2, then SpAnswerPanelDLC3. It returns the FrameList of the first cast that works, or null if none match, as its comment says. The logic is fine. The problem is the short names m1, m2 and m3: a reader has to look back at each cast to see which panel a variable holds. Names like dlc1Panel, dlc2Panel and dlc3Panel make each branch readable at a glance.

I could also rewrite it as a type-switch or with pattern-matching casts. That would be more than a naming cleanup and could depend on which C# version the project targets, so I keep the same as/null-check structure and only change the names. Nothing else needs to change: the method keeps its signature, its check order and its null return for other panel types. Since behaviour stays the same, no new test is needed. At most I would check that each DLC panel still returns its own FrameList and that any other panel type still gives null.